When settings are overwritten from an XML file, the value taken from an object's init command comes out in hexadecimal. It should come out as a decimal value, so that it matches how these values are expected to appear and be compared elsewhere.

Today the code takes only the first byte of initCmd.initCmdInfo.Data.Value and formats it as a hex string with a "0x" prefix. It passes that string to initCmd.objBase.GetDisplayValue with ValueType.Hex. If the result fails, the object's default is used instead. Because the input already carries the "0x" prefix, the ValueType argument probably selects the format of the returned display value rather than how the input is parsed. I still need to confirm that inside GetDisplayValue. If so, the Hex argument is why the value ends up as hex.

I'll switch the argument to ValueType.Decimal and keep the "0x" input as it is. Rewriting the input as a plain decimal string would depend on parsing behaviour I haven't checked, while the prefixed form already parses. The first-byte-only rule and the fallback to the default stay the same. A test should feed an init command whose first data byte is 0x1A and expect a display value of 26. It should also check that a failed conversion still falls back to the object's default.